The helper class in TestSelectView that supplies the view's brushes and the tests grid's cell templates has an opaque name, and its members are just numbered Build_1 through Build_11. Readers have to jump to each body to learn which is the transparent focus brush, which is the selected-row brush, and which builds the test-name, category, grade, level, question-count or "see questions" cell. Please give the class and its members names that say what they produce. Behaviour, resource keys, colours and column layout should stay exactly as they are. This is purely for readability and maintenance.

Today the view fills its resource dictionary and the tests grid's columns by calling static methods on a nested private class named XamlClosure_6. The first five methods return brushes. Build_1 to Build_3 return Brushes.Transparent and are stored under the DataGrid theme's focus and currency keys. Build_4 and Build_5 return solid brushes stored as SeciliSatirFirca and SeciliSatirHoverFirca. Build_6 to Build_11 return the cell content for the six DataGridTemplateColumns, which are wrapped in FuncDataTemplate<TestListItem>. The class name and the numbering tell the reader nothing. Even the class's own doc comment has to explain which number ranges mean brushes and which mean cells.

The fix is a rename. The class becomes GridParts. Each member is named after what it produces: FocusVisualPrimaryBrush, FocusVisualSecondaryBrush and CurrencyVisualPrimaryBrush for the transparent brushes, and SelectedRowBrush and SelectedRowHoverBrush for the two row colours. The cells become TestNameCell, CategoryCell, GradeLevelCell, LevelCell, QuestionCountCell and ShowQuestionsCell, matching the columns "Test Adı", "Kategori", "Seviye", "Zorluk", "Soru" and the unnamed button column. For Seviye and Zorluk I use the bound property names, GradeLevel and Level, instead of the Turkish headers. That keeps the names aligned with what the cells actually show. I considered keeping numbered methods and adding comments, but comments drift and the call sites would still read as noise. I also considered inlining the factories into the column definitions. That would make the already long construction method much larger, and it would split the brush helpers from the cell helpers, which share the Solid and Metin utilities.

I keep the signatures unchanged: every method is still static, takes an IServiceProvider it ignores, and returns object. The call sites still cast to Control, so nothing about the templates' typing changes. Changing the return types could be tidier, but it would widen the change beyond naming, so I leave it.

Order matters in the resource setup. The comment warns that the selected-row brushes must be registered before the row styles that read them. I only rename the calls in place, so the order is preserved. The resource key strings stay identical, because the DataGrid theme and the row styles look those up by name. The FuncDataTemplate<TestListItem> type argument also stays, so items of other types still get no cell content.

Other edits in the same file follow from the rename. The class's summary should drop the "Build_1..5" and "Build_6..11" ranges. The comment above the first template column should refer to the factory class by its new name. The class is private and nested, so nothing outside the view can reference it. I should still search the file, and probably the project, for any leftover XamlClosure_6 or Build_ references that would break the build.

A rename has no behaviour to test beyond compiling. If the view has a smoke test, it should confirm three things: the five resources resolve to the same brushes (transparent for the three theme keys, 0xFFE0E7FF and 0xFFC7D2FE for the row brushes), the tests grid has six columns with the same headers and widths, and a TestListItem row yields the expected controls, such as the StackPanel name cell and the "gor-sorular" button bound to DataContext.SorulariGosterCommand.